The back swivel in the anchor-and-bolt durability view is set up with the head wall's current scenario while it gets the anchor wall's parameters and the back plate. The back plate beside it uses the anchor wall for both. Because of this, the back swivel's checks and displayed values can come from the wrong wall's scenario data. The back swivel should use the anchor wall consistently, the same way the back plate does.

Right now the constructor builds FrontPlate and FrontSwivel with HeadWallParameters and CurrentScenario.HeadWall. BackPlate gets AnchorWallParameters and CurrentScenario.AnchorWall. BackSwivel, an EurocodeSwivelViewModel, gets _anchorContext.BackPlate.Swivel, _anchorContext.BackPlate and AnchorWallParameters, but its scenario argument is CurrentScenario.HeadWall. A comment even calls this out as deliberate. It doesn't fit: the wall parameters and the plate both belong to the anchor wall, and only the scenario points to the head wall. The back swivel sits on the back plate at the anchor wall, so mixing sources probably gives it the wrong loads or geometry whenever the two walls' scenarios differ.

The fix is to pass CurrentScenario.AnchorWall to the back swivel and reword the comment so it says the swivel gets the anchor wall, as the back plate does. I leave the head wall for the front side alone. I should look at whether anything inside EurocodeSwivelViewModel leaned on the head wall scenario on purpose, such as a shared value it read from there. A test should build this view model with head wall and anchor wall scenarios that differ. It should check that the back swivel reflects the anchor wall's scenario values and the front swivel still reflects the head wall's. When both scenarios are the same, the behaviour shouldn't change.